The quotation-map test covers issuing a purchase order from a map but stops short of the follow-up flows. It does not check that altering an existing order to add a product keeps that same order and leaves the ids of items already on it untouched, so their deliveries stay linked. It also does not check that the API refuses to save a map with a supplier that already has an order removed, or to delete such a map. Those guarantees need test coverage so regressions surface.

Today the test builds a quotation map, issues an order for a supplier and checks that the items-report lists that order's items ("Fertilizante NPK 04-14-08", "Calcário dolomítico"). It then has `viewModel.RemoveDestaques` clear the selections. Nothing exercises `AlteraOrdemDeCompra`. Nothing checks whether the store protects a map that already has orders hanging off it. The risk is that altering an order rebuilds its items with new ids and so orphans their deliveries. Another risk is that a client strips the supplier and the order is left dangling.

I extend the test in place, before `RemoveDestaques`, because that is where the order still exists and `doRelatorio` still holds the earlier item ids. I select the second quotation for supplier 2 and call `AlteraOrdemDeCompra(1)`. Then I fetch the order by its id and expect stock items 1, 2 and 3. I re-list the order items through `ListaItensDeOrdemDeCompra` and assert that the earlier ids are the first and third of the new list. That pins identity rather than just names. It also shows the new product lands in the middle, which is probably due to ordering by stock item. Building the second listing probably needs the same filter arguments as the first, so that needs a look.

For the guards, I fetch the map, drop the supplier at index 1 and post it to `Salva`, expecting an exception whose message contains "não pode ser retirado". A `Exclui` post for the map id must also throw. I assert only on throwing there, since I don't want to tie the test to message wording I haven't checked.